The main window view model won't build. It imports an `ArmDot.Client` namespace it no longer needs. Its export command also passes a named argument, `isOnlineMode`, that `ExportWithFilePicker` doesn't take. The view model should compile against the current services again, and export should still report whether the app is in online mode.

In the main window view model, the export command first dismisses the SaveLoadGeneral teaching tip. It then calls `_importExportService.ExportWithFilePicker(isOnlineMode: _mainAppStateService.IsOnlineMode)`. `ImportExportService` works with a flag called `isOnline`, which it forwards to `ReportExport`. So the parameter is probably named `isOnline`, and the named argument `isOnlineMode` fails to compile. I'll rename only the argument name and keep the value as `IsOnlineMode`. Switching to a positional argument would also build, but the name makes clear what the boolean means. Nothing else about the call changes.

The file also has `using ArmDot.Client;`, and nothing in it appears to use that namespace. Other files are dropping the same ArmDot imports, so I'll remove it here too. A test should check that exporting from the main window passes the current online state through to the service, both when online and when offline.